Mobile number checks on the member page accept malformed input: a number such as "1,000000000", with a comma after the leading 1, passes validation when sending a code, resetting the password, or binding a mobile. Only genuine 11-digit numbers starting 13–19 should pass.

In mobileSend, scPwdSend and submitBindMobile the pattern is /^[1][3,4,5,6,7,8,9][0-9]{9}$/. Inside a character class the commas are literal, so the second position accepts a comma as well as the digits 3 to 9. A string like "1," followed by nine digits slips through the client check and reaches the send or bind logic. The intent was clearly a plain digit range, so I'm replacing the class with [3-9] in all three places. That keeps the anchors, the leading 1 and the nine trailing digits exactly as they are.

The same regex was probably copied into other views or scripts, and the server-side validation needs a look too, so I'll search for the comma form and fix every copy. A test should confirm three things: a comma in the second position is rejected, second digits 3 through 9 are accepted, and 0, 1, 2 are still rejected. Lengths other than 11 digits should still fail.